The client settings have a move-confirmation option and an attack-confirmation option, but during battle, once a unit is selected, the game ignores both. One click on a reachable cell moves the ship at once, and one click on an enemy in range attacks at once. A misclick can therefore throw away a turn. When move confirmation is on, a move should take two clicks on the same cell, with a console hint after the first. When attack confirmation is on, the player should be asked "是否攻击X？" first, and cancelling should leave everything as it was.

Right now GameStageUnitSelected.OnCellClicked passes the cell straight to unit.Move, and the unit-click handler either reselects an own unit or calls unit.Attack. Neither consults ClientSeting. For moves I'll keep a markedCell field on the stage. If IsDoubleConfirm() is on, the clicked cell is in GetReachableCells, and it differs from markedCell, I mark it, show "再次点击(x,y)确认移动" through CombatGui.ShowConsole and return. Any other click clears the mark and follows the existing path, so a second click on the same cell moves the unit. Clicking a different reachable cell just moves the mark. An unreachable cell still reaches Move, which rejects it as before. The mark lives on the stage instance, so selecting another unit creates a new stage and the mark is dropped.

For attacks, when attackCheck == 1 and unit.CanAttack(target) holds, I'll use MessageBox.ShowMsg with a confirm callback that attacks and a no-op cancel. Checking CanAttack first means out-of-range targets get no pointless prompt and keep the current behaviour. Own-unit reselection has to return before this check. Tests should turn on ChangeMoveModel(true) and confirm the first click only marks the cell and the second one moves. They should also check the prompt text, that cancelling leaves the enemy's HP unchanged, and that confirming deals the expected damage.